In the method of ZadnjiEkran that stamps a watermark onto a copy of the screen image, the array holding the watermark's pixels is named `test`. The name reads like a debug leftover and hides what the array holds. It should get a name that says it holds the watermark's pixels. The watermarking result must stay exactly the same. This is cleanup so the blending loop is easier to read and maintain.

The method reads the screen's pixels into `s` and the watermark's pixels into an array called `test`. It then walks the watermark row by row and column by column. A watermark pixel with alpha below 1 adds the `darken` colour (0.3, 0.3, 0.3, 1) to the matching screen pixel. An opaque watermark pixel replaces the screen pixel. The only problem is the name `test`, which gives no hint that it is indexed as `j + i*watermark.width` over the watermark's pixels. I'm renaming it to `watermarkPixels` to match how the nearby code is named, and I'm keeping the rename local, with no changes to the loop.

I could also pull the long repeated destination index into a local variable. That would be a separate refactor with its own risk of an off-by-one, so I'm leaving the indexing and the alpha comparison exactly as they are. The array is used in three places: its declaration, the alpha test, and the opaque-copy branch. All three must change together or the code won't compile. No behaviour changes. A test comparing the output pixels before and after on a fixed screen and watermark should pin that down, including partly transparent and opaque watermark pixels. The same kind of cleanup is happening in other scripts at the same time.